When a statement is described, the column metadata the server returns in the SQLDARD is parsed by two helpers, `n` and `d`, whose names and bodies give no clue what they read. That makes it hard to confirm the parse is right for each SQLAM level and server byte order. I want this parsing readable and documented. Each result column should get the right DB2 type, CLR value type, size, precision, scale, encoding, nullability and name. This should hold for SQLAM 6 and 7, and for servers of either byte order. Column names should come out in the right code page.

Right now the describe reply is handled like this. The code saves the byte order. If `Session.SqlamLevel` is 7 or higher, it calls `n()`. It then reads a 2-byte value into a variable misleadingly called `codePoint`, which is really the column count, and passes it to `d(codePoint)` before restoring the byte order. Nothing in those names says what is consumed or what state is filled in. Checking this path against the protocol means reverse-reading the helpers every time. I want the SQLDHGRP and the per-column SQLDAGRPs read by methods named for what they parse. Each should carry a comment tying it to the older statement reader's processSQLDA ordering.

The header group is simple. A leading 0xFF byte means the group is absent. Otherwise I skip six 2-byte fields (12 bytes) and a length-prefixed string, then read and discard the collection id.

The column loop is where the real decisions are. For each column, fields come in this order: precision, scale, and length, which is 64-bit from SQLAM 6 and 32-bit below that. Then come the SQL type and the CCSID. The CCSID has to be read big-endian whatever the server's order, so I temporarily flip `Buffer.IsBigEndian` around it. A CCSID of 65535 marks bit data and gets no encoding. A positive CCSID maps through `DRDAUtil.GetCodePageIANAName`. Anything else falls back to `Session.ServerEncoding`. The type comes from `CodecUtil.ToDb2DbTypeFromColumn`, and I treat Unknown as VarChar rather than failing. An odd SQL type means nullable, which is stored in `IsInput`. I considered keeping a single generic size rule. Instead I set precision, size and value type per DB2 type, because callers of the reader depend on decimals keeping their declared precision and scale. Fixed types have known widths. Blob and Clob/DbClob are marked `IsReturn` as LOBs.

How names are read depends on the level. Below SQLAM 7, the names follow directly, and at SQLAM 6 `SkipColumnDescriptor` follows them. From SQLAM 7 there is an optional SQLDOPTGRP with its own 0xFF absence marker. If it is present, a nonzero 2-byte flag sets `OutputMode`, then come the names, the skipped user-defined type, and the extended description via `ReadColumnDescription`. I should check that this method exists and consumes exactly the extended group. An empty column name means an expression, so I name it by its 1-based position and set `OutputMode`. Only the name is kept; the label is read and the update name and heading are skipped. If the extended description yields no `SourceName`, I fall back to the trimmed column name.

The string reader has to change with this. `ReadStringCore` currently reads one length-prefixed string in the current byte order. Descriptor names are actually a mixed-byte/single-byte pair, and one of the two is empty. The mixed-byte string should be decoded with `Connection.ServerMBCS`. If that is zero, the bytes are skipped and the method returns null, after skipping the single-byte length that follows. The single-byte string should be decoded with `Connection.ServerEncoding`. If both parts are empty, the supplied default comes back. Without this, every name read here would be misaligned by the second length field.

Tests should pin down several things. A SQLAM 6 buffer and a SQLAM 7 buffer describing the same columns should produce identical descriptors. A little-endian server must still yield the right CCSID and encoding. A 65535 CCSID must give a null encoding. An unnamed expression column must come out as "1", "2" and so on with `OutputMode` set. A decimal must keep its precision and scale. A 0xFF marker on the header or the optional group must leave the buffer correctly positioned for the next column.